When a player buys something, the game cannot show what they got. The purchase flow knows which currencies were earned and the server now answers with the items the request changed, but nothing turns either into the reward list the reward screen uses. Accepting a referral code now also returns the items it added, with the same problem. What's wanted is a reward list for a purchase that shows each currency earned (soft, hard, elite, basic) and each card, planeswalker and claimable reward added, so players can see what they just received.

Today this helper class converts server data such as dates and, probably in this same class, turns a list of `ServerItem` into `InfoItems` through `ConvertServerItemsToInfoItems`. Nothing maps server items or purchase results to `RewardData`. Server answers now carry only the items a request changed, and `UpdateInventory` merges those into the last full inventory. That makes the item list in a purchase answer a natural source for "what was added". The new `PurchaseResult` already accumulates earned currency per type, and the referral response now exposes `AddedRewards` as a list of `ServerItem`.

I'll build the item rewards on top of `ConvertServerItemsToInfoItems` rather than re-inspecting each `ServerItem`'s kind, so both paths classify items the same way. Cards and planeswalkers become rewards keyed by `StaticId`, with types `UniqueCard` and `Planeswalker`. Claimable rewards are keyed by their `Id`. Each entry has amount 1. Decks, favorite decks and guild token ids are not rewards, so I skip them. A second copy of the same card becomes a second entry, not a merged amount. I'm keeping the item conversion separate from the purchase one so the referral flow can reuse it with `AddedRewards`.

For a purchase, currencies come first, in the order soft, hard, elite, basic, and only when the amount is above zero. The item rewards follow. `Payload` can be null, so I guard it. I still need to check whether `Payload.Inventory` can itself be null, and whether the converter copes with that. A test should pin down several things: zero currencies produce no entries, the ordering and reward types hold, a null payload yields only currencies, and each item kind maps to the right id and type.